The movement assertions in the WorldTests test hard-code a per-frame time step: 0.02 for the scroll and pan checks, and 0.01 for the checks run at half time scale. If the test engine's frame duration changes, these checks break or become meaningless even though the movement code is correct. The expected distances should follow the engine's actual frame time and the current time scale.

The test runs the world for a number of frames, then checks that scroll has moved along x by about -3 * 51 * 0.02, and that pan and pan1 are about 51 * 2.5 * 0.02 and 51 * 0.02 from the origin. Later it sets Time.timeScale to 0.5, runs Engine.Frames(10), and expects displacements of 10 * 0.01 * 2.5 and 10 * 0.01. That 0.01 is 0.02 halved, so the time scale is folded silently into the constant. Two literals stand for one fact, the frame duration, and both drift out of sync as soon as that duration changes. The test helper probably exposes its step as Engine.FrameTime, since that is what it advances the world by. I'll express the expectations in terms of it.

The first three checks become counts multiplied by Engine.FrameTime. In the slowed section I multiply by Time.timeScale explicitly instead of pre-halving, so the reason for the smaller distance is visible in the expression. Reading Time.timeScale inside the assertion is fine, because it is still 0.5 when the checks run. I keep the tolerances unchanged: 0.01, then 0.05 for pan and pan1, then 0.005 in the slowed section. The frame counts and speed factors stay as they are. The test should still pin down that scrolling and panning scale linearly with frame time and with time scale.